The merchandise info form builds its grid columns with its own inline code. Other forms across the libraries repeat the same column-building and button-building boilerplate, each in its own copy. I want this form to use one shared way of building grid columns so the forms stay consistent and the duplication goes away.

In the merchandise form, the loop over the column names ("商品编号", "商品名称" through "销售状态") creates a DataGridViewTextBoxColumn inline for each name and sets DataPropertyName, HeaderText and Name all to that name. The same few lines appear in the member price and member list forms, and the POS ID form keeps a private NewColumn helper of its own. I am moving this into a shared ClassInterface in ClassLibraryCommon, along with NewButton and a helper that reads the current row's value, and pointing each form at it. This form needs a `using ClassLibraryCommon` so the name resolves.

Here the column name is passed as both property and header. That keeps Name equal to DataPropertyName, so lookups by column name still match. I pass no width, so I expect the two-argument overload to leave Width unset. I still need to check that it does.

A test should check that every column's Name, HeaderText and DataPropertyName match the source string, and that the column count and order stay the same.